The connector builds the server-relative URL of a list folder (lists, then the list name, then an optional relative path) in three places: in GetFullPath, in the method that opens a folder with GetFolderByServerRelativeUrl, and in the method that runs a CAML query scoped to a folder. Each place repeats the same concatenation and the same empty-path check. Any future fix to how these URLs are formed would have to be made three times and could drift. The rule should live in one place, and every caller should behave exactly as it does now.

Three methods build the same folder URL today. GetFullPath starts from "/lists/" plus listName, appends "/" plus relativePath only when relativePath is not string.Empty, and then appends "/" plus folderName. The folder-lookup method builds the same string into folderUrl and passes it to ctx.Web.GetFolderByServerRelativeUrl. The query method builds it into query.FolderServerRelativeUrl before calling documentsList.GetItems. The rule is identical in all three; only the destination differs.

I'll move that rule into a private GetListFolderPath(listName, relativePath) helper that returns the folder path without a trailing segment. GetFullPath becomes that path plus "/" plus folderName, and the other two methods pass the helper's result straight through. I'm keeping the helper private and not marking it ComVisible, so the COM surface stays as it is. I considered having the other two callers use GetFullPath, but that always adds a folderName segment and they need the parent folder, so a narrower helper is the better fit. The stray blank lines after the old return in GetFullPath go away at the same time.

The edge cases stay as they are. The check is still Equals(string.Empty), so a null relativePath still throws, and whitespace or leading and trailing slashes in relativePath are still not normalised. I'm deliberately not changing any of that in a pure refactor. A test should pin the output of GetFullPath for an empty and a non-empty relativePath, for example "/lists/Docs/Sub" with "/lists/Docs/Sub/Name", and the same inputs should give the same folder URL to both the lookup and the query paths.